Queries built by the data provider break when a base WHERE clause is set but the user's filter is empty or only whitespace: the SQL ends with a dangling "AND" and fails. The AND should only appear when there really is a filter to join. Separately, the photo lookup can only find records that lack a photo. We also need the opposite, records that do have one, using the same table and key handling.

Right now both the paged select and the second query builder build filterBy from m_where, an "AND " connector and qContext.FilterBy. The connector depends only on m_where.Length > 0, so a non-empty base clause with an empty or whitespace-only FilterBy yields something like "<where> AND " followed by nothing. That is invalid SQL. The fix is to require both sides before adding the connector, and I check FilterBy.Trim().Length so a whitespace-only filter counts as empty. One thing to confirm is whether FilterBy can ever be null. The current formatting tolerates null, but Trim would throw, so callers need a look or a null guard.

The photo query has two shapes. When the mapping has a PhotoExists column, it selects rows where PhotoExists is 0 or NULL. Otherwise it selects rows where the image field IS NULL. Both only answer "which rows have no photo". I'll branch on photoDoesNotExistQuery, a flag the method needs in scope. When the flag is set, the current SQL stays as it is. When it is clear, the query uses PhotoExists=1 or the image field IS NOT NULL. This keeps the same format arguments (key field, m_from, image field, pageSize) and the same LIMIT behaviour. I prefer this to a separate method because the column-mapping check stays in one place.

Tests should cover these cases. With m_where set and FilterBy empty or blank, the SQL has no trailing AND. With both set, there is exactly one AND. Each of the four photo-query combinations produces the expected WHERE condition.